In the content-indexing entity hash reply, the integer fields `entityType` and `status` are described to the messaging layer as floats. The strings `entityName` and `hashInfo` are correctly described as strings. The messaging layer reads each field's type from these descriptions, so the two ints are declared with the wrong type. Both fields should be declared as ints, in the by-id lookup and in the full field list. The field-definition test should also cover this class, so that the declared types agree with the properties and a float/int mismatch is caught from now on.

Right now this class, probably `EntityHashInfo`, describes its four fields through two paths. The bucketed by-id lookup returns an Fdef per field id. `getAllFields` builds a list in declaration order: entityType, entityName, hashInfo, status. The string fields use `eString` in both places. `entityType` (10173885) and `status` (13488114) use `eFloat` in both places, even though the existing comment calls them int fields. The comment also says the messaging layer reads the type from these entries. So a reader trusting the Fdef would treat an int as a float. That is the bug, and the comment only records it rather than justifying it.

The fix is to declare both fields as `eInt`, keeping their ids, names and flags. I have to change every place each field appears: bucket 4 for `status`, bucket 5 for `entityType`, and both entries in the `getAllFields` list. Otherwise the by-id and list views would disagree, which the comments warn against. I'll rewrite the leading comment so it states the correct mapping instead of describing the mismatch. Adding some conversion on the property side would be the wrong direction, because the property types are what the message really carries.

The same `entityType`/`eFloat` pattern exists in a sibling class in this namespace, where `datasourceId` has it too. It gets the same treatment, and `pendingCause` in `DAGJobPending` is likewise a string-typed int. The test should add `EntityHashInfo`/`status` (and `DAGJobPending`/`pendingCause`) rows to `FieldDefAgreesWithTheProperty`. Its description should now include an int declared as float or string. That theory probably checks the declared primitive type against the property type, so it should fail on `eFloat` and pass on `eInt`. I may want a row for `entityType` as well, since only `status` is listed.